Calling Reset on the auto-complete field should leave it empty and quiet. The text must clear, and a lookup started just before the reset must not later open the suggestions or fill the list with stale items. Otherwise a cleared form shows suggestions for text that is gone.

The field's tests cover filling and editing but not Reset. Typing through OnValueUpdated probably starts a lookup that finishes a few engine steps later. If Reset only clears the text, that pending lookup could still turn on the suggestions object and add children to _List._ItemsPanel. I want a test that pins both halves: after Fill("Par") and Reset, GetText() returns an empty string. After OnValueUpdated("Lon"), Reset and EngineHost.Step(3), the suggestions stay hidden and the items panel has no children. Whether Reset already cancels the lookup still needs a look in the field itself.

One setup detail matters. A new GameObject starts active, so the fixture's suggestions object would make the "stays hidden" check fail, or prove nothing, no matter what Reset does. I deactivate it in the constructor so the assertion really checks that nothing turned it on. I should also check that the existing tests do not depend on it starting active.